The hardware control context names are being reworked across the cabinet code, and several old names no longer match what they mean. This growing-win class still refers to the old mixed-case autoplay context name. It needs to follow the new naming so the project builds and autoplay is still held off during the growing win.

Right now this growing-win class calls contextEnter with ControlContext.Autoplay and null when it starts, and contextExit with ControlContext.Autoplay when it ends. The comments say why: the growing win fade does not work together with free spin and autoplay, so autoplay is paused during the fade and re-armed after it. The ControlContext values are being renamed to a consistent upper-case scheme. Elsewhere BIG_WIN becomes GROWING_WIN, INFO becomes GAME_INFO, and GAME_PLAY becomes GAME_IDLE. So the mixed-case Autoplay member needs to become AUTOPLAY here too.

I will only change the identifier in both places. The enter/exit pairing and the order around storedOnEndAction stay as they are. Enter and exit must use the same member, or the context will leak. Other users of the autoplay context probably need the same rename, and I still need to check that. A test should show that autoplay is blocked during the growing win and comes back after the end callback.